The MoPub banner, interstitial and rewarded-video handling has several faults. After a game hides the banner, the next banner that loads appears on screen anyway. Click, expand and collapse handlers set for one banner are dropped when a replacement loads. Checking whether a banner is available while one is still loading starts another load, which makes duplicate banners. An expired interstitial or rewarded video is still reported as available and nothing new is fetched. Hidden banners should stay hidden until shown again, callbacks should carry over, each load should run once, and expired ads should be replaced.

Today `MoPubBannerCreate` returns early only when `bMopubBannerAvailable` is set or the SDK isn't initialised. Between `CreateBanner` and the loaded or failed event, nothing records that a request is in flight. `MopubBannerAvailable(true)` starts a load whenever no ad is ready, so a caller that polls while a banner loads creates another one each time. I'll add `bMopubBannerLoading`. It is set just before `MoPubAndroid.CreateBanner`, the create guard checks it, and it is cleared on the loaded event and the load-failed event. If I forget the failure path, the flag sticks and no banner ever loads again, so that path matters. `MoPubBannerDestroy` also clears it along with the available flag, because destroy deliberately creates a fresh banner and must not be blocked by a load that no longer counts.

The banner that comes back after a hide is a separate bug. `OnMoPubBannerLoaded` always calls `MoPubBannerShow()`. Per its own comment, hiding tears the banner down and starts a new load, so the replacement simply shows itself again and the hide is undone. A one-off fix inside the hide path wouldn't help, because the load finishes asynchronously later. So I'll keep the caller's intent in `bMopubBannerHidden`. `MoPubBannerHide` sets it and `MoPubBannerShow` clears it at entry, which also covers a Show called before any banner is available. The loaded handler only auto-shows when the flag is clear, and the banner stays loaded and available either way.

The same auto-show call is also why the callbacks get lost. It passes no arguments, and `MoPubBannerShow` probably stores its parameters into `cbBannerClicked`, `cbBannerExpanded` and `cbBannerCollapsed`, so the nulls replace whatever the game set earlier. I'll pass those three fields back in from the loaded handler, which keeps them for every replacement banner. I need to check that Show really does assign the fields. If it does, this is the smallest fix and it keeps one code path for showing.

For interstitials and rewarded videos, the expired handlers only send analytics. `bMopubInterstitialAvailable` and `bMopubRewardedVideoAvailable` stay true, so the game can offer an ad the SDK won't play. Each expired handler will clear its flag and call `MoPubInterstitialRequest` or `MoPubRewardedVideoRequest` so a fresh ad is on its way. Requesting right away seems better than waiting for the next availability poll, since a rewarded button should come back without the game having to ask again.

The doc comments on the availability method, create, hide, destroy, the loaded handler and the two expired handlers currently describe the old behaviour, including that the expired flag stays set. They need rewriting to match. The editor path still returns false for availability and doesn't change.

A test should hide the banner, poll availability, and then check that exactly one `CreateBanner` goes out and no `ShowBanner ... True` follows. It should show with a click counter, destroy, raise the SDK click event, and expect the counter to fire once on the new banner. It should also raise the rewarded-expired event, see availability drop to false, and after a short wait see it return to true. That pins down both the cleared flag and the new request.